The helper classes that MainWindow's dialogs hand themselves to store the back-reference to the window under short, meaningless field names such as `don`, `dnq`, `ceu`, `cvr` and `dko`. Each helper uses a different one, which makes the code hard to read. I want one clear, consistent name for that reference everywhere.

In this file the identity list dialog builds an `IdentityListPanel` and sets its `don` field to `this`, the owning `MainWindow`. The panel probably uses that field to reach `worker` and other window state. Its sibling helpers do the same thing under other opaque names: `MultiPageGrid.dnq`, `Designer.ceu`, `ReadingOrderDialog.cvr`, `RecoveryPanel.dqf`, and the revision dialog's `dko`. Nothing in a name like `don` tells the reader that it is the main window, so each helper has to be worked out separately.

I'm renaming the field to `mainWindow` in every helper rather than just adding a comment. That makes each initializer read the same way. The field declaration in `IdentityListPanel` changes together with this initializer, and every use inside the panel needs the same rename. The same goes for the other helpers' declarations and their `.worker` and `.store` calls. The revision loader's `dml` points at the dialog, not the window, so it gets a name of its own rather than `mainWindow`. Nothing should change at runtime. A clean build that finds no leftover old names is the main check, and any tests that open these dialogs should still pass.